When the player returns home from an event run, only the closed event's final rank prize is given. Milestone prizes are never awarded, even when the player's score reaches a milestone's mark. Each reached milestone should be given once, on the prize page, before the final rank prize.

Right now EventDetailActiveController works out the player's event score by itself. It reads the last UpdateScoreParam only when GetUpdateEventRankDataSuccess holds for the event, and it falls back to 0 when that parameter belongs to another event. The milestone check in EventActiveController needs exactly this score to compare against each eventLandMarkPrize's markCount. I don't want two copies of that rule, so I'm moving it into a public static EventActiveController.LastScore(eventId). The detail page will call it, and so will the prize check. The detail page's displayed score should come out the same as before.

Milestones also need a record that they were already given. I'll keep them as completed tasks under GetEventTaskIdByEventId, which has to stop throwing. Its ids go negative so they don't collide with the game's own tasks.

A test should check the following:
- Milestones reached are shown one at a time as the page closes.
- A milestone whose mark is above the score is skipped.
- Coins are credited once.
- The rank prize follows after the event closes and is never repeated.